The mail client fails in three cases. Opening a named IMAP folder fails when the folder is found on the first LIST line. Fetching only the UID fails because the reply ends "(UID 790)" with no blank after the number. It also cannot log in or list mails over POP3. These cases should work, and tests against the test mail server should cover them.

Three things break today. When fetching, the UID is read from the first reply line, from just after "UID " up to the next blank. If the fetch asks only for the UID, the line is "* 18 FETCH (UID 790)", there is no blank, and we fail with "UID Ende nicht gefunden". Stopping at either a blank or ')' covers both layouts. In OpenFolder, when the first LIST line already contains the folder name, we skip the loop. That leaves the rest of the LIST reply unread, so SELECT then reads stale lines instead of its own reply. The fix is to always run the loop until bEOS whether or not the first line matched. This keeps the rule that the last matching line wins, and the substring-matching caveat stays as it is. The third problem is in ReadResponceLine: any line that is neither untagged nor starting with sAktSequence is rejected as an invalid sequence. POP3 lines have no tag, so every POP3 reply fails.

For POP3 I want ReadResponceLine to accept the line and let the caller judge it. That is probably what WriteCommand does with its "+OK" check, so I should confirm it before relying on it. IMAP handling stays unchanged. Two new tests pin this down. The IMAP test delivers a mail, opens INBOX, does a UID-only FetchNext, and then deletes and logs out; the SELECT path and the ')' end are both exercised. The POP3 test uses the VELLAZA_TEST_POP3 host:port and the IMAP credentials, then checks Connect and OpenFolder(null).